When a hero's upgrades reach the level cap, the price tag just after the last valid step shows stale or wrong level and price values. The tag past the cap should show the capped level and its price, like the tag for a rejected step does.

Right now the loop that fills level and price for each step returns i + 1 as soon as isEnd is hit. Later, tags are written for indices 1 up to activeButton inclusive, so the tag at i + 1 is labelled too. For a rejected step, level and price at that slot are already filled in. For the cap, nothing writes slot i + 1, so whatever sits there from an earlier pass shows up. Taking one step past the cap just gives the cap again, so the simplest fix is to copy level[i] and price[i] into i + 1 before returning.

I guard the copy with i + 1 < buttonSize so the arrays aren't overrun when the cap falls on the last button. I also reword the comment on the tag loop so it covers the cap case. A test should reach the cap in the middle of the row and check that the next tag shows the capped level and price. A second test should reach the cap on the last slot and check that nothing is written out of range.